The generated entity classes have needless temporaries. When a key is still zero, the legacy key is stored in a local and then copied to the field, and the table definition is built into a local only to be returned. The request is to drop those temporaries across the entity files so the code reads directly, with no change in behaviour.

In this class, the key-assignment method checks whether grantorgranteenum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GrantorGranteeNum, puts the result in an Int64 local called maxNum, and then assigns that to the field. The table-definition method creates a TableDefinition for "rsggindex" in DbSpace.Primary, with typeof(rsggindex) and "dranerel". It stores that in a local called result and returns it, with a stray blank line in between. Neither local does anything, so I'll assign the generator's return value straight to the field and return the new TableDefinition directly.

The same pattern appears in the other entity classes, such as rsinstgroup, fcmrisk, secquestion and mporigin, so they get the same treatment to stay consistent. Nothing new is introduced. The arguments, the zero check and the existing comments stay exactly as they are. Each field is presumably already typed to receive the generator's return value directly, but that still needs a quick compile to confirm. Existing tests should pass unchanged. The points they need to cover are: a key is generated only when the field is 0, and each table definition keeps its name and DbSpace.